When I add local games and choose to associate them with a community group, every game the search turned up is sent, including the ones I unchecked. The associated set should match exactly the games I kept checked. Separately, reading the local game list files leaves them open afterwards. That can block later writes or rereads of those files, so the files should be released once their contents are loaded.

In the add-games flow, the `AssosiateCommunityGroup` branch passes all of `LocalGameSearchTempResult` to `associateCommunityGroup`. The comment already says the whole raw list goes through, checked or not. That is inconsistent with how the games themselves are added, which honours the `Checked` flag. I'll filter with `Where(e => e.Checked).ToList()` so the argument is a list of the same element type. I still need to check what `associateCommunityGroup` does with an empty list, since the user may uncheck everything. The filter also reads the flags when the network job runs, not when it is queued. That is probably fine but worth keeping in mind. A test should confirm that only checked entries reach the call.

When loading `localGameListPathString` and `localGameListIncPathString`, the `StreamReader` from `File.OpenText` is never disposed. The handle stays open until finalization, which can make later writes to those same files fail. Wrapping the reader in `using` scoped around `Import` closes it as soon as the JSON is parsed. Closing it before iterating `objectJson["games"]` is fine because the data is already in memory. Scoping it this way also releases the file if `Import` throws inside the existing try. A test could load the list and then open the file for writing without hitting a sharing error.